When a user lacks field-level access to the default delivery method's target fields, the MIFF response section shows nothing for delivery at all, in both edit and view mode. The delivery method picklist (edit) or text field (view) should still appear, so users can see and choose the method.

Right now, in edit mode, the delivery detail field is added to the local fields list and its VM field to AddedVMFields. Then, if CheckDeliveryMethodHasFLS(defaultDeliveryMethod) fails, the method returns early. That return skips the PageFields.InsertRange(initialIndex, fields) at the end, so the fields collected so far never reach the page. The comment even says only the picklist is meant to be inserted, but nothing is shown. The view-mode branch has the same early-return shape and loses its text field the same way.

The simplest fix is to call PageFields.InsertRange(initialIndex, fields) just before each early return. I'm keeping the early return, not restructuring the flow, because the FLS-dependent fields after it should still be skipped. I also need to rewrite the comments so they match. Tests should check that with FLS denied, exactly the picklist (edit) or text field (view) is at initialIndex. They should also check that with FLS granted, the full set is still inserted once and not twice.